The service-layer supplier wrapper no longer compiles. The business-layer Supplier entity now defines its own nested enum types: the filter, the approval status, the federal sunshine classification, and the validation, forward and approve results. The wrapper still exposes its own service-layer enums with the same names and passes values straight through to and from the entity. I want the wrapper to build again while keeping its public signatures unchanged, so callers keep using the service-layer enums. Notifications must still fire on exactly the same outcomes as before. Stale imports and aliases that only add clutter or ambiguity should go.

Right now SlSupplier assumes its enums and the ones on Target are the same type. FederalSunshineReportingClasification and ApprovalStatus return Target's value directly and assign the incoming value straight back. The Filter constructor hands its filter to new Supplier unchanged. Create, Update, SimpleUpdate and Archive compare the entity's result against ValidationResult.Success and return it as is. Forward compares against ForwardValidationResult values. Approve, Reject, EditApproved, Deactivate and Activate return the entity's result as an ApproveValidationResult. Now that Supplier nests its own FederalSunshineClasification, StatusOfApproval, Filter, ValidationResult, ForwardValidationResult and ApproveValidationResult, none of these implicit conversions type-check.

I want to keep the wrapper's public surface stable. The service-layer signatures stay typed with the service enums, and the conversion happens at the boundary with Target. For properties, the getter casts the entity value to the service enum and the setter casts the service value to the matching Supplier-nested enum. For results, I cast the service constant to the business type for the comparison, for example Supplier.ValidationResult cast from ValidationResult.Success. Then I cast the result back to the service type on return. Approve and Reject cast right away into a local ApproveValidationResult, because HandleApprovalResult takes that local by ref and works on the service type.

The sibling StockRequisition wrapper sets its Status through a by-name mapping helper, so mapping by name is an option the code already shows. For Supplier I'll use plain value casts everywhere. These enums look like straightforward mirrors, and a cast is cheap and matches what the other wrappers do for most of their properties. The catch is that a value cast silently relies on the numeric values matching member for member. Before relying on that, I need to check each pair: the filter, both status enums and the three result enums. If the order or explicit values differ anywhere, that pair needs a name-based mapping instead.

The edge cases are where a mismatch would be quiet rather than loud. In Create, Update, SimpleUpdate and Archive, a misaligned Success would simply skip NotifyOnCreate, NotifyOnUpdate or NotifyOnArchive. Forward depends on Success to send approval notices for each SupplierApproval in ForwardForApprovals. It also has a RequiredListedApproversError branch that compares e-mail addresses case-insensitively, and a wrong value there would take the wrong path without any error. Filter matters too, because it chooses how the constructor loads the supplier.

I'll also tidy the imports. The BusinessLayer.Expressions namespace and the ShCountryCollection, ShState and ShStateCollection aliases can probably go. I still need to confirm that nothing in the rest of the file uses them, and that removing the Expressions namespace doesn't leave an ambiguity or a missing reference. The same enum split affects other wrappers, such as stock requisition, fleet assignment and purchase request order, and each needs equivalent boundary casts. Any other callers that mix service-layer and business-layer enums still need a look.

Tests should round-trip every member of FederalSunshineClasification and StatusOfApproval through the properties and check that the value is preserved. A successful Create, Update, SimpleUpdate and Archive should each still trigger exactly one notification, and a non-success result should trigger none. Forward should still send approval notices on Success and still enter the e-mail comparison branch on RequiredListedApproversError. Approve, Reject, EditApproved, Deactivate and Activate should return the member that corresponds to the entity's result. A constructor test per Filter value would catch any ordering drift.